Permission checks across several modules no longer compile. Each one names the module permission members differently: Delete, Edit, Write, Modify, List, Editing, Deleting. Those names do not match the permission enumeration in jalsaRen.Core. Every delete, edit and view check needs to use the real members, so the modules build again and keep enforcing the same access rules.

In this service, each unused marketing list item is checked with RequestModulePermission and Permissions.ModulePermission.Delete before it is deleted. A denial shows the InsufficientPermissionsToDeleteMarketingListItems warning and returns false. Saving a changed item first returns true if AreMarketingListItemsDifferent finds no difference. Otherwise it checks Permissions.ModulePermission.Edit, returns false if that is denied, and then calls itemStore.SaveItem. The checks are right, but the member names do not exist in the permission enum. The other modules have drifted the same way, with Write, Modify, Editing, Deleting and List.

I map every call to the enum's own members by meaning. Delete and Deleting become mpDelete. Edit, Write, Modify and Editing become mpEdit. List becomes mpView. I don't add compatibility aliases in the enum, because the loose synonyms would keep spreading. Control flow stays as it is: the warning, the early returns, and the throw-on-denial in the related-item removal paths.

This file also gets an explicit alias for jalsaRen.Core.Data.RelationsManager, and the other files alias ModulePermission. That is probably to resolve a name clash between imported namespaces; I still need to check the clash itself. Tests should cover three cases: a denied delete warns and returns false; a denied edit returns false without saving; an unchanged item returns true before any permission check.